The form's default parameter dictionary wraps every literal in a redundant cast, such as (bool)false, (int)-1, (string)"" and (string)Application.version. This is noise that IDE analyzers flag and that makes the defaults harder to read. The dictionary should state the same keys and default values plainly, with no change in behaviour.

The constructor fills formParam, a Dictionary<string, object>, with defaults: three Disp_ flags set to false, Edad, gustanVideojuegos and HorasSemanales set to -1, several string fields set to "", and version_juego set to Application.version. Every value carries an explicit cast to the type it already has. Each value is converted to object either way. A literal false is already bool, -1 is already int, "" is already string, and Application.version is probably already a string. So the casts change nothing at runtime, and the same values and types end up stored.

I'll drop the casts and leave the keys and values as they are. This matches the same cleanup elsewhere in the project: a redundant Convert.ToBoolean goes, and generic arguments that the compiler can infer go from calls to Instantiate and Utilities.Shuffle. The one edge case is -1. Without the cast it is still an int literal, so whatever reads these entries and unboxes them as int keeps working. A test would check that each key unboxes to the same type and value as before.